A point entity currently always draws as a dot with a small fixed plus sign whose size depends on pixel size. It ignores the document's point style, so drawings that set a point display mode and size (a cross, a tick, nothing at all, or a circle or square around the mark) look wrong on screen. Points should draw in the document's PointStyleMode and PointStyleSize. A positive size is in drawing units. Zero or a negative size is a percentage of the view height, and zero means 5%.

Right now the Draw override, once the base draw succeeds, calls render.DrawPoint and then draws two lines through the insertion point with a half-length of render.PixelSize * 2.0. Nothing reads the document, so every point looks the same whatever style is set. I'll read Document.PointStyleMode and Document.PointStyleSize, falling back to mode 0 and size 0 when Document is null. The half-extent d is half the size. A positive size is taken in drawing units. A negative size is a percentage of render.ViewSize, and zero gives 5% of it.

The low three bits pick the base shape. 0 is a dot, 2 a plus, 3 a diagonal cross, and 4 a tick upward from the point. 1, and anything else in those bits, draws no base shape. Bit 32 adds a circle of radius d through render.DrawArc over Globals.TwoPI. Bit 64 adds a closed square of side 2d as a five-point polyline. I test the flags separately from the switch, so a plus inside a square is also possible. I'd rather interpret the style here in Draw than add special cases to the render, because only points use it.

The test draws a point at the origin in a 200 by 100 control with a view size of 100, so one unit is one pixel, and the size is 20. It checks that mode 3 colours a pixel on the diagonal and leaves the horizontal arm blank, and that mode 2 does the reverse. The corner pixel serves as background. For that comparison to work, each paint has to clear to a real colour. The layout's render setup therefore has to fall back to Document.Palette.Background when BkColorEx is empty. Without that, the paint with mode 2 probably would not clear the cross left by mode 3.